When only part of the tone bank is selected and sent to the unit, the program sends a full tone-bank-sized block rather than just the selected tones, so extra bytes follow the real data. The unit should receive exactly the selected tones and nothing more.

Right now `Sysex.SendWholeToneBankNoHandshake` always allocates and copies `ToneBankSize` bytes from the buffer, whatever the caller has filled. The editor's send handlers already know how many bytes they built (`len`), but that count never reaches the send call. Whatever sits in `buf` past `len` goes out on the wire, and a shorter buffer could even make the copy fail. The existing test hid this by comparing only the first 266 bytes of the output against the expected tones.

I'll give the send routine a length parameter and use it for the allocation, the copy and the header's `bufferLength` and `bytesRecorded`. A full bank should then behave as before, presumably because its `len` equals `ToneBankSize`. Every call site must pass its `len`, including the MKS-50 paths and, probably, the patch bank send that uses the same routine. The test should compare the entire sent output with the expected 266 bytes, so any trailing data fails it.